Shooting the boss can fail: when a raycast hit lands on something tagged "boss", the code sets a color-animation flag on the bullet's particle animator, but that animator field is never assigned in this class. The hit path can error instead of damaging the boss. The boss hit should work reliably.

In the boss branch of the hit handling, bulletManager sets myBulletParticleAnimator.doesAnimateColor = true before it looks up the boss component and calls DamageZombie. A comment there admits the field is never assigned in this class and only works if something else sets it. If nothing does, the reference is probably null at that point. The color change then errors, and damage is never applied. The startup routine already resolves sibling components from their refs, for example myFireParticleAnimator2 from mFireRef2, so I resolve the bullet animator the same way there, from mBulletRef's ParticleAnimator, and drop the comment.

I prefer this over a null check at the hit site. A null check would hide the missing link and silently skip the color effect. One edge case: if mBulletRef has no ParticleAnimator, the cast still yields null. I should also look at whether any other code writes this field, since that would conflict. A test should hit a boss and check that damage is applied and that doesAnimateColor becomes true without an error.